The gun viewer scripts are full of misspelled identifiers. The category index field is spelled as if it were "curren type index", the local that counts bullet children is spelled "clidren", and the touch script uses "gundltaHingt" for the recoil height, "audioSouse" and "audioSouce" for its audio source, and "contral" for its per-frame input method. These names make the code harder to read, search and review. The wanted outcome is correctly spelled names throughout, with no change at all to how guns load, switch, fire, recoil or reload.

At present gunInfo keeps the selected category in a private int named currenTypeIndex. It is read in several places: when the loader colours the category buttons and picks obj.list[index], in the four category click handlers (pistol at 0, shotgun at 1, machine gun at 2, rifle at 3), and in the left and right arrow handlers that wrap currentGunIndex against jsonObject.list[index].list.Count. Separately, three loops that destroy the children of Bullets store the child count in a local named clidrenNumber and count down from it minus one to zero.

Nothing is broken at runtime; the problem is only the spelling. A search for "currentTypeIndex" finds nothing, which is misleading when someone is tracing how category and gun indices interact. The same kind of slip runs through touchScript, so I want to fix both files together: gundltaHingt becomes a proper "delta height" name, the audio locals take one consistent correct spelling, and contral becomes control.

I am limiting this to a pure rename of identifiers whose scope I can bound. currenTypeIndex is private, and a private field without a serialize attribute is probably not stored in the scene, so renaming it should not lose any inspector value. clidrenNumber and the audio locals are method locals. gundltaHingt has no access modifier, so it is private too. contral is private and called only from Update in the lines I am touching; Unity does not look it up by name the way it does Update, but I still need to check that nothing reaches it through a string, such as Invoke or SendMessage. I am deliberately leaving public members alone, including buttonClicked and handlers such as rightButtonClick and ShotgunButtonClick. Button OnClick entries in scenes probably bind to them by name, and renaming them would quietly break that wiring.

Some odd spellings are not identifiers and have to stay. The JSON key "Hight" and the "capacity" and "Recoil" fields are read as strings from data, and changing them would break parsing. So the doc comment keeps mentioning Hight, but I will update its bracketed index so it names the corrected field. The comment that mentions animationenEnd names a method I am not renaming here, so it stays accurate as written.

Every read and write has to move together, or the build fails. That covers the field declaration, the button colouring loop, the list lookup in the loader, all four category handlers (both the comparison and the assignment), and both arrow handlers. In touchScript it covers the declaration of the recoil height, its reset when a press begins, its increment and its comparison against recoil times 1.5, each PlayOneShot call, and the Update call site of control. The compiler will catch any I miss, because the old names will no longer exist.

Since no behaviour should change, checking is mostly a clean compile plus a manual pass. Switching categories should still reset currentGunIndex to 0 and start the swap animation, and tapping the category already shown should still do nothing. The left arrow should still wrap to the last gun and the right arrow should still wrap modulo the count. Reload and gun swap should still clear every bullet child. Holding fire should still climb until the accumulated kick reaches 1.5 times recoil, and it should still reset when a new press begins.